The private field in ContextualTabGroupPanel that holds its owning contextual tab group has a terse, cryptic name, `_ctg`. It makes the style-update code harder to read and to keep consistent with naming elsewhere. The field should have a descriptive name that says what it holds. The panel's behaviour and its internal `ContextualTabGroup` property must stay exactly as they are.

Right now ContextualTabGroupPanel keeps the owner passed to its constructor in a field named `_ctg`. It reads that field in three places. One is the `ContextualTabGroup` getter. Another is the switch on `TabColor` in `UpdateStyle`, which maps each RibbonTabColor value to a StyleBrush index. The last is the call to `GetCombinedBounds(rs)`, which feeds `CreateClippedProvider`. Nothing is broken, but the abbreviation makes a reader stop and decode it. I'll rename the field to `_tabGroup`. It's short, it's clear, and it doesn't repeat the type's full name.

The field is private, so every reference sits in this class. I only need to update the constructor assignment, the property getter and the two uses in `UpdateStyle`. The internal `ContextualTabGroup` property keeps its name, so callers elsewhere in the assembly shouldn't need to change. I'll still do a quick search to check that nothing reaches the field by name through reflection or string lookups. It's an ordinary rename, so I don't need a new test. The existing builds and tests should pass unchanged, and contextual tab groups should still render with the same colour brushes and clipped bounds.